Menu tests have to wait a fixed time after opening a panel before a click works. The on-screen dump also lists every object that merely has an Image component, hidden or not. Clicks should work right away, and the dump should report only images that are actually visible.

Right now the "click" command calls Click straight away. A panel that was just opened may not have run its first frame yet, so the test scripts add "wait 0.1" before clicking. Before Click runs, I want to call PlayerLoop.Begin() so the pending frame work happens first. This is probably a helper elsewhere in the test harness. Putting it in the command means each test no longer guesses a delay. The Settings and RateUs tests can then drop their "wait 0.1" steps and click btn_Star4 directly after confirming.

The "on screen" listing adds a name when t.GetComponent<Image>() is non-null. Star images that are disabled still show up. I'll check the component's enabled flag, using a null-conditional with a false default so objects without an Image are still skipped. The "(Clone)" rule stays as it is. A test should pin down that after clicking star 4, exactly four Images under StarsPanel are enabled.